The battle code needs to spawn vfx_res effects by id alone, with no position, rotation or parent. It also needs to return a spawned transform to its pool starting from the instance. Today every call has to pass extra arguments or be written pool-first. That makes the new battle effect code wordy.

Right now the SpawnPool extensions give SpawnVfx two forms. One takes an id and a parent and spawns the record's prefab under that parent. The other takes an id, a position and a rotation; it spawns with a null parent and then places the result. Code that just wants the effect "at the pool's own place" has to pass null as the parent itself. I am adding a single-argument SpawnVfx(id) that forwards to SpawnVfx(id, null). That keeps all of the record lookup in one place instead of copying it. Effects whose id is -1 in the new VFX enum still go through the same lookup. That path probably returns null for them, and callers need to allow for that.

For despawning, DespawnToPool(pool, instance) reparents the instance to pool.transform and then calls Despawn. I am adding a reverse-order extension on Transform that simply calls the existing method, so the two can't drift apart. Overload resolution needs a check: the receivers are different types, so they shouldn't clash. A test should pin down two things. The id-only spawn should behave like passing a null parent. The Transform-side despawn should leave the instance parented under the pool.